The button handlers give their local loading-screen object the throwaway name `temp1`. This happens in the replay handler, the handler just below it and `HomeButtonClicked`. Each of these instantiates the loading prefab, tells it which level to load and parents it to the canvas. A reader has to work out what `temp1` holds. I'd like these locals renamed to say what they are, matching the naming cleanup going on in the pooling, AI and loading scripts, with no change in behaviour.

Each of the three handlers calls Instantiate on `LoadingPrefab` and stores the result in `temp1`. It then calls `levelName` on its `Loading` component, passing "SmallCity (Touch)" or "Main_Menu", and parents it to `CanvasObj` with worldPositionStays false. The name tells a reader nothing. Elsewhere in this pass, `Police` in the enemy pooler and `a` in `Loading` are getting descriptive names, so this file should follow suit. I'll use `loadingPrefab`, since that reads clearly next to the `LoadingPrefab` field. The two names differ only in case, which C# accepts, because identifiers are case-sensitive. Still, I need to make sure I don't mix them up: Instantiate has to keep taking the field.

Each `temp1` is declared inside its own method, so the rename stays local. It doesn't touch the serialized field `LoadingPrefab`, any inspector wiring, or the order of the calls. That order matters: the comment in `Loading` says `levelName` must run before its first Update. Since the sequence stays instantiate, set level, parent, that holds. The ads calls, `Time.timeScale = 1` and `ButtonClickAudio.Play()` are left alone. No test is really needed beyond compiling and clicking replay and home to confirm the loading bar appears and the right scene loads.